Template validation reports a placeholder as undefined when the field defining it has a key with leading or trailing spaces, such as " basvuru_sahibi ". The duplicate check already treats such keys as trimmed. A spaced key should still define its placeholder, so valid templates are not flagged.

In TemplateValidationService, the set of known keys for the placeholder check is built from the raw x.Key values, filtered with IsNullOrWhiteSpace. The duplicate check, by the existing comment, works on trimmed keys. So a field keyed " basvuru_sahibi " is never matched against the placeholder "basvuru_sahibi", and the service raises "undefined-placeholder" even though the field exists. The fix is to build knownKeys from trimmed keys, which matches the duplicate check. I keep the whitespace filter on the raw key before calling Trim, so null keys never reach Trim. The set stays case-insensitive through StringComparer.OrdinalIgnoreCase. The legacy alias matching in the loop should probably get the same trimming, and I need to check it.

For the test, I add an assertion to the existing validation test. It passes a single required Text field with the key " basvuru_sahibi " in LegacyDocx mode, with null layout and the placeholder "basvuru_sahibi", and expects no issues at all. LegacyDocx mode means layout validation is skipped, so the layout check is not exercised.